At the end of a stage, the enemy count that the damage-number popup totals over the stage's waves leaves out one wave. It counts only four of the five waves, so the figure shown comes out too low. It should total all five waves in the stage.

Right now the code sets wave = scoreVars.stageNumber * 5 and loops i from 1 while i < 5. It adds numberOfFootman and numberOfSpinurai from waves[wave - i] into enemiesInWave. That only reaches waves[wave-1] down to waves[wave-4], so the first wave of the stage, waves[wave-5], never gets counted. For stage 2 it reads waves[9] through waves[6] and skips waves[5]. The existing comments even note that only four waves are summed, which confirms the off-by-one.

The smallest fix is to make the loop bound inclusive, i <= 5, and keep the index expression as it is. The lowest index read then becomes stageNumber*5 - 5. For stage 1 that is waves[0], which still holds as long as stageNumber starts at 1. I'll update both comments to say the range now ends at waves[5] and that all five waves are summed. A test should check that for stage N the total equals the sum of footman and spinurai over waves[5N-5] through waves[5N-1].